The database-layer tests leave two behaviours untested. The first is reading a module's last applied migration number from its own database's versionmigration table. The second is filtering received telegrams by destination address. For addresses, it is unclear whether several filters act as alternatives, and whether a filter with only some of main, middle or sub group set matches as a wildcard. Both behaviours drive real decisions, one about migrations and one about which telegrams users see. Please add test coverage that fixes the expected results, so that future changes to the provider queries cannot quietly break them.

The module provider test already covers adding a module, storing its process configuration, checking that it exists, and rejecting a duplicate add. It never touches GetLastMigrationId, which takes a database name and probably reads that database's versionmigration table. The telegram test covers date ranges, the source, and payload filtering, but never DestinationAddressFilters. Those are the gaps I want to close, and I am changing only the test file.

For the migration id I build a throwaway schema with YouviTestDatabase.Execute. I drop it first in case a prior run left it behind, then create it and create a versionmigration table with varchar Id and datetime AppliedOn columns. I insert '41_First' and '42_AddSensors' and expect 42L back. That pins down two things: the numeric prefix before the underscore is what gets returned, and the latest entry wins. I drop the database at the end. If the assertion fails, the drop does not run, but the leading DROP IF EXISTS takes care of that on the next run. Running raw SQL in a separate schema is simpler than building a full module database, and it keeps the table shape explicit.

For the address filters, the telegrams already stored in this test go to 1/2/0, 1/2/1 and 1/2/2. I write a small local function, CountTo, that runs GetAll over the same hour with the given filters and returns the count. The cases I want to fix are these. Two exact three-level filters are alternatives, so the count is 2. Main 1 and middle 2 with no sub group is a wildcard, so 3. Middle 2 alone is also 3. Sub group 1 alone is 1. Middle 2 with sub 1 is 1.

These expectations depend on how the provider treats unset groups. If the SQL builder combines filters with AND, or treats a missing group as zero, these tests will show it. If any case fails, the provider query needs a look rather than the test. Every filter uses AddressStyle.ThreeLevel, since that matches how the stored addresses are expressed.